Checkpoint counting goes wrong. Any collider leaving any waypoint trigger increments the shared counter. A car with two colliders counts twice, and passing the last checkpoint again pushes the count past the number of waypoints. Each checkpoint should count once, only when it is the one expected next.

Right now OnTriggerExit in triggerwaypoints increments Gamemanager.Instance.countergm on every exit, whatever the collider and whatever waypoint this is. The counter is shared by every waypoint in the scene. So two colliders on one car leaving waypoint1 in the same physics step count as two checkpoints. Exiting waypoint8 again after the last one pushes the counter to 9. The crash sound also plays on each of those exits. I could try to filter by collider or tag, but that still lets a repeat pass or an out-of-order waypoint count. The simplest rule is to count only when this gameObject is waypointsnw[countergm], the checkpoint being waited for, and to return early otherwise. I check countergm against waypointsnw.Length first so that indexing past the end cannot throw once every checkpoint is done.

Tests should pin two cases. Two queued exits from the same collider on waypoint1 in one frame give a count of 1 with waypoint2 shown. Exiting waypoint8 twice leaves the count at 8, not 9. The doc comment needs to say that only the first exit from the awaited checkpoint counts.